In LogDefaultErrorMessage, the two formatted messages are held in locals named text and text2, so a reader cannot tell which is the detailed message and which is the short one meant for users. The names should say what each message is, so the call to LogErrorMessage reads correctly and is easy to maintain.

LogDefaultErrorMessage builds two strings. The first uses defaultMessageWithDetails with FeatureClassName, ColumnName, effektId and detailMessage. The second uses defaultMessage with the same values except detailMessage. Both go to LogErrorMessage along with showMessage. The names text and text2 hide that difference, and at the call site nothing shows which argument is the detailed text and which is the plain text. That is probably the split between a logged message and one shown to the user.

I'm only renaming the locals, to detailedText and userText. The behaviour, the format strings and the argument order stay the same. I'm not touching the LogErrorMessage signature or its parameter names. Doing that would reach into other callers and needs its own look, beyond this rename. No other code changes. Any existing test that checks which string is logged and which is shown should still pass without edits.